The range-bounds code no longer builds against the reworked display and pattern types. It still calls a state getter on the geometry, uses a pattern-kind name that is now ambiguous, and compares the mode against marker-style corner values. It needs to compile again and keep the same corner and circular bounds.

The bounds routine picks MinX/MaxX/MinY/MaxY by case. One branch handles a geometry in the Corner display state, one handles a Circular pattern kind, and one handles a mode of Corner or CornerMirrored. The geometry controller now exposes its state through a State property, and DisplayState's members are now Centered, CenteredMirrored, Corner and CornerMirrored. So the GetState() call should probably become a read of State. PatternKind is probably ambiguous now, so I qualify it as global::Dialogs.PatternKind rather than adding a using alias that would affect the whole file.

For the mode check, I cast GetMode() to DisplayState and compare with Corner and CornerMirrored. I do not compare against MarkerStyle, because the corner meanings now sit on DisplayState. The cast only keeps the behaviour if the numeric values of the two enums line up. I still need to check that, since a mismatch would silently send corner layouts to the wrong branch. A test should pin down that corner, mirrored-corner and circular inputs still give the same bounds as before, including the ±80 margin around half of OffsetY.